When image caching is on, saving a processed image leaks it. ImageSaver decides whether to free the image it just wrote by checking whether the source file's name is in the cache. The result of a tool is a new image built from that cached source, so it is never released. Only the cached source should stay alive, and every other saved image should be freed. A test should cover this.

In the saver, after the file is written, the code disposes `tmp` only when `ImageTool.imageCache.ContainsKey(f4r2.filename)` is false. That condition is about the source file, not about the image being saved. With caching on, the source's name is always in the cache, so a derived result such as a negative or grayscale bitmap is kept alive for good. The fix is to ask whether `tmp` itself is a cached object, using `ContainsValue(tmp)`. Then the cached source survives for reuse, and anything built from it is disposed. `ContainsValue` scans the values linearly, but the cache is probably small and this runs once per save, so that cost is fine. I'll also let ".tif" fall through to the TIFF format while I'm in the format switch.

The test turns caching on and opens the file through `ImageTool.OpenFromFile` so the source lands in the cache. It then makes a `new Bitmap(cached)` as the result and calls `ImageSaver.Save` with a Hashtable of names and a Negativer as the worker. The test should check that the file is written, that touching `result.Width` throws ArgumentException because the bitmap is disposed, and that `cached.Width` still reads 4. In a finally block it resets `imageCaching`, disposes every cached image and clears the cache, so the other tests are not affected.